The Copy Activation Position skill still works the old way. It reads its per-skill state from the item-level activation list. It resolves the caller through GameManager by unit id, and it takes the destination from a fixed target field. Other skills now keep per-skill state on the group run and exchange the caller and the spawned instance through shared skill data. This skill should do the same, so that it can copy onto objects that Create Instance produced. It should also be listed in the Instance skill group with Create Instance.

Right now DoExecution casts activations.skillDataProvided.activations[skillIndex] to its Activation. It finds the caller with GameManager.Instance.GetTransform on skillDataProvided.unitId, and when findTargetFromCaller is set it uses skillDataProvided.target as the destination. Create Instance now writes its spawned transform into sharedSkillData through ISkillData_Instance, not into skillDataProvided. The group run now builds its activations in skillExecutionDatas[i].skillActivation. So this skill reads from stores that the rest of the system no longer fills, and a target set by Create Instance never reaches it. I will read the activation from groupActivation.skillExecutionDatas[skillIndex].skillActivation, the same way the wait-style skills do. The source comes from sharedSkillData as ISkillData_Source, and the destination from sharedSkillData as ISkillData_Instance.Instance.

I use `as` casts with null-conditionals, not hard casts. A group whose shared data lacks one of the interfaces should then get a null transform, and the existing `if (!source)` / `if (!destination)` checks already turn that into Done without copying. That matches how Create Instance only writes when the interface is present. I also move the SkillMeta group from SKILL to Instance.

A test should cover two cases. First, run Create Instance and then this skill with findTargetFromCaller set, and check that the position lands on the new instance. Second, with shared data that does not implement either interface, check that the skill returns Done and nothing moves.